The code that applies license update files is out of step with the reshaped update records. A full update no longer carries a nested maintenance part; it carries its serial number and maintenance date directly. The expiry date and the software license payload on the update records now have different field names. Applying full and software updates needs to read the new shape while behaving exactly as before. A full update must still reduce to an ordinary maintenance update, and the expiry and already-applied checks must keep their current order and messages.

Today the full-update path checks expiry through `checkExpiration` using `update.validUpTo`. It then binds into `applyMaintenanceUpdate` with `x.maintenance`, the nested maintenance info. The software-update path checks expiry the same way. It then runs `validate`, which returns the "identical to the current license" Error when `LicenseFile.fileIsApplied` matches `update2.newLicenseContents`. After that, `applySoftwareUpdate` writes `newLicenseContents` through `replaceFileContents` and then calls `saveBackup`. The record types have moved on: the expiry field is now `updateExpiration`, the software payload is `softwareLicData`, and `FullUpdateInfo` exposes `serialNumber` and `maintenanceDate` instead of a `maintenance` member. So every one of these reads has to follow.

For the full update I want to keep the promise in the comment that its maintenance part goes through the same path as a plain maintenance update. So I build a `MaintenanceInfo` from the flat fields and hand it to `applyMaintenanceUpdate`. I don't want a second, full-update-specific application routine that could drift from the maintenance one. `MaintenanceInfo` takes a collection of serial numbers, so the single serial gets wrapped in a one-element array. I still need to confirm the constructor's argument order (serials, then date) against its definition, because a swapped order would probably fail to compile here rather than misbehave quietly. Nothing about the bind order changes. For full updates, expiry is checked before anything is applied. For software updates, expiry is checked first, then the identical-contents check, then the write. The messages stay word for word.

The same reshaping shows up elsewhere. Dongle-writing code reaches the reader through `ls.lr` instead of `Device.Reader`, and it passes `data.ls` into `LicenseReadError.NewDongleError`. `readCellInto` now calls `Superpro.readCellRaw` with an explicit "SP8: Unable to read cell" message. It keeps storing `ushort.MaxValue` on a failed read. Any other readers of the renamed update fields probably need the same treatment, and I'll search for remaining uses of `validUpTo` and `newLicenseContents`.

Tests should pin down a few things. An expired full update returns the expiration Error and never calls the maintenance path. A non-expired full update gives the same result as a plain maintenance update built from its serial and date. A software update whose `softwareLicData` matches the current file returns the identical-license Error and leaves the file and backup untouched. A fresh software update writes the new contents, saves the backup, and returns the success message.